When the iTunes podcast chart refreshes, podcasts already in the cached chart are not recognised as the same ones. They get replaced, so details gathered earlier, such as a feed URL already looked up, are lost. Podcasts already present should be reused, with only their chart data updated.

Right now the refresh builds a dictionary of the cached podcasts keyed on Data.id, then looks each new result up with p.Data.id. That id is probably a nested object, since it carries attributes, and not a plain string. If so, and it has no value equality, two fetches of the same podcast give keys that never match. TryGetValue then always misses, and the old ItunesPodcastChartPodcastItem is dropped instead of having its Data swapped. That throws away the FeedUrl that UpdateFeedUrlIfNeeded resolved by name search, and breaks any references held elsewhere. Keying both the dictionary and the lookup on the string id.attributes.id gives a stable, comparable key.

Using a real string key has a side effect: the existing comment that ToDictionary throws on a shared id can now actually happen. A missing id or attributes would throw as well. Both need a look against real feed data. A test should refresh twice and check that the same instance survives with new Data and its FeedUrl kept.